On the field definition edit page, a tree XML file that starts with an XML declaration or comment fails to import. Changing the multi-line choice also re-enables the size box for non-textbox fields. Both should work as expected.

The tree import loads the upload with no resolver and takes xmlDoc.FirstChild.FirstChild as the top node. That only holds when the document element is the very first node. With a leading XML declaration, FirstChild is the declaration, and the attribute reads for "order", "name" and "code" fail. I'll take DocumentElement.FirstChild instead, which skips whatever comes before the root element. I'll also update the comment. The import metadata page has the same ChildNodes[0] pattern and gets the same fix, and its test now feeds a file with a declaration. A test here should likewise upload a tree file with a declaration and check that its nodes load.

The handler that toggles txtSize has a bare else. Any case other than TEXTBOX with "ML" enables the size box, including every non-textbox display type. I'll narrow that branch to TEXTBOX only. For other types the handler then leaves txtSize.Enabled as it is, so whatever state the display-type logic set stays in place. I still need to check that display-type logic to confirm it disables txtSize for those types. A test should pin both paths: the size box stays disabled for a non-textbox type after toggling rdIfMulti, and it is still enabled for a single-line textbox.